Landing after a jump gives the player a sudden burst of horizontal speed, because air speed is counted twice. The landing speed should match the speed the player had in the air, only capped at the maximum, so ground running continues smoothly.

Right now setLandingVelocity adds airVelocity to velocity.x before clamping to plus or minus maxHorizontalSpeed. It then works movementLerp back from the result, using InverseLerp against -maxHorizontalSpeed when the value is negative. The comment says air speed should carry into the landing. That probably already happens through velocity.x during the jump, so adding airVelocity again counts the same motion twice. The player lands faster than they were moving, often right up to the cap. The fix is to clamp velocity.x on its own. I still need to check where airVelocity is written and whether anything else reads it, or whether it becomes unused.

The clamp stays, so landing speed can never exceed the maximum in either direction. The negative branch still gives a lerp between 0 and 1, and zero speed gives a lerp of 0. A test should land the player at speed 5 with a maximum of 10. It should check that velocity.x stays at 5 and movementLerp is 0.5, check the mirrored negative case, and check that a speed above the maximum is capped.